When the secret laboratory opens, from the quest list's laboratory row or from its landing site, the loading sign stays on screen over the laboratory. The player has to press Escape to get rid of it before the laboratory can be used. The loading sign should go away by itself once the laboratory window has started, so that opening the laboratory takes no extra dismissal step. The special-places test should then reach the laboratory without closing any loading sign.

GUIWndSecretLab calls WindowsController.ShowLoading(true). After a half-second Timer.Delay, which lets the overlay appear before the heavy window is built, it calls EnqueueWindow(Prefabs.WndLabaratory) with no other arguments. Nothing in that path hides the loading overlay again, so it stays up after WndLabaratory is shown. The test in SpecialPlacesJobTests works around this. After "press labQuestsButton", and again after "tap 779 298", it waits 2, sends key Escape to close the loading sign, and waits 2 more before going on.

The obvious shortcut would be to call ShowLoading(false) inside the delayed callback. That would drop the overlay before the heavy window is actually built, which defeats the point of showing it. Instead I want the window itself to close the sign when it starts. EnqueueWindow probably already takes extra parameters for this. Passing null for the second and true for the third should make the controller hide loading on the window's start, but I still need to check its signature to be sure the third argument means that. Both ways into the laboratory probably share this code, so one change should cover both.

In the test I replace each "wait 2, Escape, wait 2" sequence with "until WndLabaratory". The flow then depends on the window appearing, not on fixed timings and a manual dismissal. The Escape after the first screen stays, because it now closes the laboratory itself. The test should still find "window WndLabaratory" in screens[2], and the room taps at 106 538 should work with no leftover overlay. The comment above the test must describe the sign being closed by the laboratory's start.